In CheckpointManager.InitCheckPointManager, the checkpoint array is declared and assigned in two separate statements. Each position slot is also filled with a throwaway new Vector3 that is overwritten straight away. The setup should read cleanly with no redundant statements, and checkpoint behaviour must stay exactly the same.

Right now InitCheckPointManager declares the checkpoints array on one line and assigns the FindObjectsOfType result on the next. Inside the loop, each m_CheckPointPositions[i] gets a fresh Vector3 and is then immediately set to checkpoints[i].transform.localPosition. Vector3 is a value type, and the new Vector3[len] allocation already zero-fills every element. So the extra construction does nothing: it neither allocates on the heap nor changes what the slot ends up holding. I will merge the declaration with the assignment and drop the dead write.

I'm keeping the explicit cast and FindObjectsOfType as they are rather than switching to a generic form. This is a tidy-up, not an API change, and the same kind of cleanup is happening in BossActivator, Magneto, Game and GunJoyStick, where a temporary is only assigned and then returned or used. The m_Main branch and the rest of the loop stay unchanged. A quick check is enough: with zero checkpoints and with several, the positions array should still match each checkpoint's localPosition in index order.